Transferring or refunding overpayment credit on a trade licence does not check the amount against the credit the application actually holds. A zero amount, or more than the credit, goes through. So does a refund a supervisor approves after that credit has already been moved to another licence. Both operations should refuse such amounts and leave the credit unchanged.

Today `TransferOverPayments` checks only that the target licence loads by its key, and `RefundOverpayments` checks only that the payee loads. Neither compares `transaction.Amount` with `Application.TotalOverpayments`. The refund is entered on one page and approved by a supervisor later, so the credit can shrink in between, for example through a transfer. The refund then pays out money that is no longer there. The screens could check the amount, but only these component methods see the credit as it stands when the operation runs. I put one guard at the top of each method, before the target or payee is loaded. It refuses an amount at or below zero, or above the credit, and returns an error result with its own code, 2291013. The doc comments should say the amount must be above zero and within the credit.

An amount exactly equal to the credit is still allowed, because the bound is strictly greater-than. Negative amounts fall under the at-or-below-zero case. The refund pages probably need to honour a failed result and not move on, and that still needs a look. Tests should cover a transfer of 0 and one of 20.01 against a credit of 20: both fail and leave both credits as they were. A refund approved after its credit was transferred away should keep the user on the supervisor page, leave the credit at 0 and create no `RefundTransaction` row.